Today the game's web requests can only go to whatever the runtime does by default, which makes it hard to test against a real backend or a local one. I want a launch option, `--web <url>`, to choose where requests go. Without it, requests should be served locally from stub files on 127.0.0.1, so runs stay reproducible without network access.

The launcher's argument loop already handles `--editor`, `--data` and `--script`, and it rejects anything else with an "unknown argument" message and exit code 2. So passing a web target is impossible right now. `Start` configures `Player` from the data path and platform, then registers the scenes and runs the BeforeSceneLoad initializers. The web backend has to be decided before those initializers run, because scene code may issue requests as soon as it loads. I'll keep the parsed value in a static `WebUrl` on `Program`, the same way the other options are read by index. In `Start`, right after `Player.Configure`, I'll hand it to `Web.WebServer.Use`.

A null `WebUrl` means no flag was given, and then `WebServer` serves stubs/Web on 127.0.0.1. That `WebServer` class and its stub serving still need writing elsewhere. As with `--data`, a trailing `--web` with no value will throw on `args[++i]`. Tests should check two things. First, that `--web` is accepted and its URL reaches `WebServer`. Second, that without the flag, requests resolve against the local stubs before any initializer runs.